Login handling in the user session leaves stale or wrong state behind. Logging off clears only some session keys, so rights, write permissions, the user row and the site map survive. The password also stays set after a failed start-up. A user who is not in the registry can end up marked as authenticated. The enabled cost-centre list is cached under one fixed session key, so a second user in the same session sees the first user's list. I want log-off and failed logins to leave nothing behind, and each user to get their own enabled cost-centre list.

Today clearAllUserData removes USER_NAME, DOMINIO and permessiUtente, and nothing else. The other keys the session fills in stay put after logOffUtente: passwd, dirittiUtente, permessiUtenteWrite, rigaUtente and mappaSito. startUpUtente(dominio, user, cdc) and startUpUtentePwd run their setup steps with no try/catch of their own. If setupRiga throws because the user is not in the registry, utente and dominio are already assigned. The two-argument overload catches and logs the error but leaves the half-built login in place. The cookie login path also sets answ to true before it calls startUpUtente, whatever the result. Separately, getEnabledCdc caches under the literal key "CdcEnabled4user4module", so the cache is shared across users and modules.

My plan is to widen clearAllUserData to cover the extra keys. I will wrap both start-up overloads in try/catch, and on failure log the error and call logOffUtente so the session goes back to anonymous. The cookie path will take its answer from startUpUtente's return value. The cache key should be built from the user name and the module, giving "CdcEnabled4mrossi4TEST". I prefer rolling back in the catch over checking the user row up front, because it also covers errors from the rights and site-map steps.

Tests should check several things. Every extra key is gone from the session after logOffUtente. passwd is empty after a rejected start-up. "fantasma" fails through both overloads and leaves isAuth false. The CdC cache key now includes the user and the module. Switching to jsmith in the same session returns only C4, and it should work whether or not the session is serialized. Other fixes land alongside, in the URL encoding of the reset email, the IN condition and the long CdC filter. They probably need their own checks.